Listeners attached to the ghost replay system before the GhostManager exists are not reliably delivered. A listener placed on a specific player, such as player 0, never fires in the usual single-player setup. A listener placed on the shared replaying handle should reach every player, each with its own copy of the event. Both kinds should work for one player and for several. Loading an empty recording should also leave nothing to replay and a duration of zero.

Before the GhostManager is built, per-player subscriptions are parked in s_FakeMap and global ones in s_FakeImplementation. In ApplyReplayerChanges, the loop that moves the s_FakeMap entries onto real players, and the s_FakeMap.Clear() after it, sit inside the else branch that creates the AggregatedReplayingManager. So in the other branch, probably the single-player one, per-player listeners are never attached. The loop also calls GetPlayer while m_Instance is still unset, because Awake only assigns m_Instance after ApplyReplayerChanges and recording setup. GetPlayer probably depends on the instance, so it may return null and the subscriptions get skipped.

My plan is to move the s_FakeMap loop and its Clear out of the if/else so it runs on both paths, and to set m_Instance at the top of Awake, before ApplyReplayerChanges. For the global pending subscriptions, I will subscribe each one on every entry in m_ReplayManagers instead of handing it once to replaying. The point is that each player delivers its own events, rather than relying on whatever the aggregate's Subscribe happens to do. I still need to check how the aggregate fans out subscriptions.

The tests should pin down three things. With one player, a waiting GetPlayer(0) listener and a waiting replaying listener both fire, giving -5 and 5. With two players each loaded with the same data, the replaying listener fires once per player and the player-1 listener fires once, compared order-independently. Loading an empty event array leaves hasReplayData false and duration 0.